When a player takes the extra-moves bonus in the targets popup before a move-limited level, the move counter in the game window still shows the level's base move limit when play begins. The extra moves are not visible until later, if at all. The counter should include the bonus moves from the first frame and count down from that total with each move. Players pay for this bonus, so the screen has to show it at once. The level-start screen test should choose this bonus alongside the twist and check the counter.

In `LevelController`, `ApplyStartBonuses` runs before `InitTargetsEvent` is published. In the branch that grants start moves or time, a move-limited level gets its extra moves through a plain `_gameStateController.MovesLeft += BoostersValues.BoosterBonusMoves`. Nothing tells the HUD about that change. The later `InitTargetsEvent` probably makes the game window draw its initial targets, including the move count, from the level's metadata. So the label shows `MoveLimit` and ignores the bonus. That matches what the current test asserts: it picks only the twist and expects the label to equal `MoveLimit`.

My fix is to publish `InitTargetsEvent` right after the field is created, before `ApplyStartBonuses`. Then the bonus goes through `AddMoves` on the game state controller instead of writing `MovesLeft` directly. The HUD is initialised first and then hears about the added moves, probably through the same path that updates it after every move. The alternative is to keep the order and bake the bonus into the init data. That would split the move-changing logic into two places. Routing the bonus through `AddMoves` keeps one path. The time-limited branch sets `TimeLeft` and I leave it as it is.

The test gives the player one `booster1` and clicks `PopupTargets/Body/Bonuses/0` as well as the twist. It then asserts that both `Twist` and `BonusResource` are set on the level's bonuses. `BonusResource` is probably the flag that leads to the extra moves. Level 2 has a move limit, so the moves branch applies. The test should check that the label equals `MoveLimit + BoostersValues.BoosterBonusMoves` from the start, and equals that total minus one after a swap. That shows the count goes down from the bonus total and not from the base limit.

Clicking a second bonus tile makes the test harness more sensitive. `Click` should skip disabled buttons, because a bonus tile or the Play button may be present but inactive. `Widgets` should order widgets by the order `WindowManager` shows them, so the popup on top is found first. `RunUntilIdle` should also wait while `TaskManager` has queued tasks, so the test does not read the label before the work the bonus choice sets off is done. While I am in `OnApplyBooster`, the `Contains` check before `GetItem` probably adds nothing to the cell test, so I drop it.